The oven script's local variable names are hard to follow. Names like `pt`, `ft`, `fb` and `ctrlUltimateFour` don't say what they hold. Worse, `ft` means the wood bundle image in the per-frame movement code but the dough/plate image in `GestionFour`. Anyone tracing the oven sequence has to keep looking up which scene object each letter refers to. I want every local in this script named after the scene object or value it holds, and the same cleanup applied to similar scripts. Gameplay must not change.

In the movement block that runs while `translate` is true, the oven script looks up two scene objects. "ImageFabricationPate" goes into `pt` and "ImageFagotBois" into `ft`. The plate then moves towards the wood with `Vector3.MoveTowards`. On arrival it swaps sprites and sets "FourAssiette" and "Four". In `GestionFour`, the same "ImageFagotBois" object is called `fb` at the top of the method. Further down, `ft` is reused for "ImageFabricationPate". So one two-letter name points to different objects depending on the method. The lighting check also counts items 38 and 68 in `ctrlUltimateFour`, a name that gives no hint it just counts how many of the two required items the player has.

The fix is to rename, and nothing else. The scene object names give the vocabulary. "ImageFagotBois" becomes `fagot` everywhere in this file. "ImageFabricationPate" becomes `pate`. The item counter becomes `total`, which reads naturally next to the `total==0`, `total==1` and `total==2` checks that pick message 44, message 45 or the lighting sequence. I'll keep the French roots because the rest of the code and the scene hierarchy use French. I'm leaving the repeated `master.getSceneEnCours().Find(...)` calls alone, and also the `gameObject.GetComponent<Image>()` chains that could be cached. Changing when lookups happen or collapsing branches would mix behaviour changes into what should be a mechanical cleanup.

The main risk with renames in C# is scoping. A local can't share a name with one in an enclosing scope. `fagot` is declared at the top of `GestionFour`, and `pate` is declared later inside a nested block of the same method. I need to check that nothing else in `GestionFour` already declares `pate`, `fagot` or `total`. The `fagot` and `pate` in the movement block are local to the `if(translate)` body, so they don't collide with anything in `GestionFour`. Every use of the old names has to be caught, including the grey, black and white colour changes across the flame stages. It also covers the cooking sprites "12_1", "12_2" and "12_3", and the final "4000" hand-off that sets `moveToPanier.launchMove`. A missed one fails to compile rather than misbehaving silently, which helps.

The same cleanup goes through other scripts. In `Vase`, `ptrTrailIn` becomes `vitrail`. In `carte`, `parent` becomes `vignette`. In `Main`, `l1` becomes `loading`, and in `EventPuzzleRomain`, `find` becomes `piece`. In `feu` and `Coffre`, I'll rename the string parameter `var`, which is legal but confusing next to the `var` keyword, to `parametres`. I'll update the doc comments that mention it too. In `feu`, `fiole3` was typed as `Component` while only its `gameObject` is used, so I'll make it a `Transform` named `imageFiole`. In `Coffre`, `imageOuvert` and `imageFerme` currently point at the opposite objects ("Coffre"+i is the closed chest, "Coffre"+i+"Ouvert" the open one), so I'll swap them to match.

These methods are probably invoked by name from scene events or message strings. Renaming parameters doesn't affect that, but renaming methods would, so every method name stays as it is. Parameter names don't show up in how Unity passes a string argument, though any inspector wiring is worth a quick look.

Since behaviour should be identical, the check is that the project compiles and the oven still plays out as before. Clicking with neither or one of items 38 and 68 should still give messages 44 and 45, and having both should light the fire. Placing the bowl and ingredients should still move the plate onto the wood and set "Four" to 3. The cooking clicks should still step through the "12_*" sprites and deliver item 4000 when the basket isn't full. For `Coffre`, a chest whose pedestal is filled or empty should show the same open or empty images as before the swap of names.